Several audio behaviours break or throw. Priorities are read backwards, so a crowded category evicts the wrong sound; the engine treats a higher number as a lower priority. A playlist cue missing from the music cache throws or stalls the playlist instead of being skipped. A no-stream music change ignores the fade times it is given. Shell-scene ambient loops without a fade-in never start, and ambient one-shot emitters throw when their object has no low-pass filter. Each case should behave sensibly without exceptions, and tests should lock that in.

Today `RemoveLowerPrioritySoundByCategory` treats a smaller number as a lower priority. It only evicts a sound whose priority is below the incoming one and picks the smallest of those. The engine's convention is the reverse: a higher number is a lower priority. I want to flip both comparisons and start the search from -1 so the highest number, the least important sound, goes first. Equal priorities still never evict. The existing eviction test encodes the old reading, so its numbers have to change. The sound that must not get in becomes 90 against kept sounds at 60, 65 and 70. The one that must displace the oldest (50) becomes 80. I'll add a comment in the test so nobody flips the numbers back.

The playlist coroutine in `MusicPlaylist` logs when `MakeCacheLoader` returns null and then carries on, so it dereferences the null stream. If the stream exists but fails, the wait loop on `isReadyToPlay` never ends. The fix is to clear `isPlayNewCueCoroutine` and leave on a null loader. The wait loop should also stop when `musicStream.error` is set, and `LoadNewCue` should only be called for a clip that is actually ready. I prefer skipping the cue to retrying it. A missing file won't appear on its own, and the comment there says the next cue is issued once `cuePlaying` clears. That still needs a check so the skip can't leave the playlist idle. To test it, I'll pull the playlist setup out of the existing streaming test into a helper. The helper takes cue names and byte sizes, with zero meaning "not in the cache". The new test uses one real cue and one missing cue. It should see the real cue played twice, the missing one never, and no exceptions.

In `iOSMusicManager.ChangeMusicNoStream`, the `fadeOutTime` and `fadeInTime` parameters shadow fields of the same names, and Update runs the fades from the fields. So the times a caller passes are silently dropped. Assigning the fields at the start of the coroutine is the smallest fix, much smaller than rewriting the fade to run inside the coroutine. The test starts a bed at `initialVolume` and triggers a change with one-second fades. Half a second in, the old cue should still be playing at roughly half volume, checked within 30% to 70% of full. After the new cue starts, the same check runs at its midpoint. Once the fade-in is over, the volume should be full and the cue should loop. `PlayPrevCue` also throws when nothing has been replaced yet, because `PlayMusicCue` reads the clip. An early return on a null `prevCue` covers that.

For shell scenes, `AmbLoopManager` only acts while `fadeIn` is set and ducking is off. A shell loop built without a fade never gets its clip assigned or started. I'll make the branch act while fading or while the loop is not playing. The fade timer should only advance when `fadeIn` is set and SFX volume is above 0. Otherwise the loop starts at its current volume, and a playing loop is left alone afterwards.

`AmbOneShotManager` dereferences `lpf` in both branches, but nothing requires the component. Adding an `AudioLowPassFilter` when it's missing is kinder than adding a require attribute, which would change how existing objects are built.

One combined test covers both. It uses a bird emitter with no filter, one shell loop that fades and one that doesn't. Both loops should play. Shortly after starting, the fading one should sit between 0.2 and 0.8 in volume. A little later, both should be at 1. Birds should eventually spawn, with no exceptions logged.